A VM with sixteen SCSI disks gets only one SCSI controller. A controller can't hold sixteen disks because unit 7 is reserved, so the generated spec can't place every disk. The number of controllers should always be enough for all the SCSI disks.

Right now the controller count for each non-NVMe bus is (disks + MaxNVMeDevicesPerController) / MaxScsiDevicesPerController. By the existing comment, that works out to (disks + 15) / 16. It assumes 16 usable slots per controller, but unit 7 is reserved, so only 15 are usable. Counts of 16, 31 and so on come out one controller short. The formula also borrows the NVMe constant only because it happens to equal 16 − 1. That coupling is accidental and would break if either constant changed.

I'll express the ceiling purely in terms of the SCSI constant: (disks + MaxScsiDevicesPerController − 2) / (MaxScsiDevicesPerController − 1). That makes 0 disks give 0 controllers, 1 to 15 give 1, and 16 give 2. The busNumber and key handling in the loop stays as it is. The code that assigns unit numbers to disks probably also needs a look to confirm it skips unit 7. A test should pin down the boundary: sixteen SCSI disks yield two controllers, each of the expected SCSI controller type.